Calling parmFileUploadStrategy on FileUploadStorageResult_E2 with just a strategy argument does not resolve cleanly. The optional-flag overload has to be called explicitly. Callers should be able to pass only the strategy and get the normal setter behaviour, as other parm methods such as parmTags now allow.

Right now parmFileUploadStrategy is reached through an overload that takes the strategy and a __setflag_fileUploadStrategy boolean. It routes to parmFileUploadStrategy_PostHandler, which defaults the strategy to null and the flag to true. That PostHandler is marked EditorBrowsable Never and carries OptionalParameterGeneratedMethodAttribute. Callers who pass only a strategy have no exact single-argument overload. How that call binds still needs a look, including whether the flag ends up defaulted or ambiguous.

I'll add a DebuggerHidden single-parameter parmFileUploadStrategy that forwards to the two-argument form with false. That mirrors the parmTags(_tagsField) overload, which forwards with false in the same way. I'm keeping the existing methods and PostHandler as they are. A test should call parmFileUploadStrategy(strategy) and then the getter form. It should confirm the behaviour matches an explicit call with false, and it should check that the single-argument call really does set the strategy.